The finance control service and the document service each take their dependencies differently, and the licence reader has a different name in each. That makes it hard to build them the same way, for example from the web portal's own read-write context, and hard to give them one shared gate for usable subscriptions. I want the finance control operations (due dates, allocations, bank accounts, statements, imports, matching) to check the licence through one consistently named licence reader. Their behaviour must stay the same: permission first, then the licence check, then the work.

Today FinancialControlService is a partial class whose primary constructor takes PosDbContext db, ICurrentUser currentUser, ILicenseService license and TimeProvider time. Every public operation starts the same way. It awaits Require with a permission string, such as "finance.aging.manage", "finance.bank.read" or "finance.bank.reconcile", and then calls LicenseAccess.Require(license). The write paths (SetDueAsync, AllocateAsync, ReverseAllocationAsync, ImportStatementAsync, MatchAsync, UnmatchAsync) also normalise the reason or check amounts with Money, and then run inside Atomic. DocumentService follows the same partial-class, primary-constructor pattern with its own parameter list. Its delete path goes through a cleanup gate that currently receives a DeviceContext.

The need is consistency across these services. The document cleanup gate is moving to a shape that takes the db, a nullable ILicenseService called licenses, the current user and the permission. It checks the session permission, then the database permission through PermissionQueries.RequirePermissionAsync, then LicenseAccess.Require(licenses). DocumentService is dropping its primary constructor and will refer to licenses. If FinancialControlService keeps its primary-constructor parameter named license, the two services disagree on the name of the same dependency, and the constructor shape is tied to the one part that declares it.

I am going to remove the primary constructor from this part and declare the class simply as sealed partial implementing IFinancialControlService. The fields and the constructor will live in another part of the partial class. I prefer that to keeping the primary constructor and renaming its parameter. A primary constructor can be declared on only one part. Once the dependency list has to line up with DocumentService and with how the web host builds services on its own context, I would rather have explicit fields the other parts can all see. The body of each method stays the same apart from the name: every LicenseAccess.Require(license) becomes LicenseAccess.Require(licenses). The order also stays the same. The permission check still runs before the licence check, and both run before Reason, Money or Atomic.

The using for SELVOBEX.POS.Application.Common drops out of this file. I believe nothing left here needs it, but I still need to check that LicenseAccess and BusinessPeriod resolve from the remaining usings or from the same namespace. The other part must declare db, currentUser and time under the same names the existing bodies use. It must also declare licenses, and it probably should match DocumentService in whether licenses is nullable. Every place that constructs FinancialControlService by hand or through DI registration needs a look, because its constructor signature now comes from elsewhere. The same goes for DocumentService's callers, which previously passed a DeviceContext and an AccountResolver.

One edge case concerns read-only methods such as BankAccountsAsync and StatementsAsync. They still go through LicenseAccess.Require, so what they do when the subscription is no longer usable stays whatever that helper decides. I am not changing it here. StatementAsync, ImportStatementAsync and MatchAsync keep their validation messages and bounds exactly as they are, including the one-to-1000 distinct entries rule in MatchAsync.

Tests should pin down a few things. Each finance operation still refuses a caller without the named permission before it touches the licence. Each one still calls the licence check through the new field. A service built with the same dependencies the web portal uses can run a read and a write end to end. I would also add a compile-level guard, a construction test through the DI container, so that a missing field in the other partial part fails fast rather than at runtime.